Campaigns are installed by the editor from a copy of the campaign file sitting alone in a cache folder, without the map files next to it. Nothing checks that such an install still produces playable missions, or that exporting a campaign bundles the maps it packages. I want a test covering both so a future change cannot silently ship campaigns with missing maps.

When CustomCampaignFile.Save runs on a campaign whose missions point at a map through SourcePath, each mission ends up with a Map value. The test relies on that value being a relative path that resolves beside the installed campaign and names a zip entry on export. So the campaign file itself appears to carry a snapshot of its maps. The editor's install flow copies only the .jwcampaign into a cache folder before calling CustomContentDeployment.Install, so install has to work from that snapshot alone and not from the original source folder. I am only adding a test here, not changing deployment code. It sits next to the other DocumentsTests cases and uses the existing Path, Map, FromMap and Load helpers.

The test should build a map named "One" and a campaign "Saga" with one mission sourced from it. It saves the campaign into its own folder, then copies just the campaign file into a separate cache folder, so nothing else is nearby to help. It installs from the cache with InstallConflict.Refuse into a fresh game folder. It should pin the exact install path under CustomContent/Campaigns/Saga and check that the mission's Map, resolved against the install directory, loads with the name "One". It should then export the saved campaign to a zip and assert that an entry exists under the same Map name.